The leaf visualisation always leaves the last child image of leafVizRoot untouched, and it misbehaves when there are no leaves to show. Separately, the red process overlay's alpha is also scaled by machineSettings, so it does not follow the machine impact alone. Both displays should reflect the actual data.

The leaf loop currently runs from 0 while i is below childCount - 1, so the last child of leafVizRoot never gets its RawImage updated. That is an off-by-one: every child should be visited. The body probably indexes into leavesID, using _leavesIDlast, which is leavesID.Count minus one. When leavesID is empty, that index is -1 and the loop would still run, so I make the loop condition require leavesID.Count > 0 as well. I prefer this over wrapping the loop in a separate if, because it keeps the guard right next to the bounds. A test should check that all children are processed, including the last one, and that an empty leavesID leaves the images untouched without errors.

For the overlay, processRed.a is currently Clamp(machineImpact * machineSettings, 0.3, 1). Multiplying by machineSettings distorts the impact, which is already remapped from 0–3 into 0–1. I drop that factor so the alpha tracks machineImpact alone, still clamped between 0.3 and 1. The zero-impact branch still sets alpha to 0. Whether machineSettings is used anywhere else still needs a look.